In free mode on the local base, the "Ajuste completo" screen does not give a usable list of an employee's punches for the chosen day. Each punch should show its hour and a map button that opens its location. Manually inserted punches should also show a delete button. Without this, a free-mode user who includes or disregards a punch cannot see the result on the day view or undo a manual entry from there. Premium users get the same adjustment flow, so free mode should match it (issue 16).

The page builds its UI in code. MarcacoesListView is a horizontal CollectionView with single selection, and its ItemsSource is bound to "Items", but it sets no ItemTemplate. Each punch therefore probably renders as a plain default rendering rather than as an hour label with actions. The commands the row needs, such as sharing or mapping the location and deleting a manual insertion, are never reachable from the list. Once free mode actually writes inserted and disregarded punches to the local base, this list is where the user should see them, so it has to render them properly.

I will build the item with a code-made DataTemplate in a private static helper, since the whole page is already constructed in C# rather than XAML. The item's binding context is the punch itself, so hour and inserido bind directly. The commands live on FuncionariosViewModel, so I reach them through a RelativeBindingSource that finds the ancestor binding context of that type. I still need to confirm that ItemCompartilhaTapped and ItemExcluiInseridoTapped exist there and accept the item as their parameter.

Each row is a rounded Frame around a FlexLayout holding three parts: the hour label, an icon_web ImageButton, and an icon_close ImageButton. The whole flex also carries a tap gesture that fires the same share command, so tapping the hour opens the map as well. Every command gets "." as its parameter so the view model knows which punch was touched. The delete button's IsVisible is bound to inserido, so only manual rows can be removed. Disregarded or collected punches must not show it.

The data layer has to follow. In non-Premium mode, recording, listing, taking the largest code, and deleting inserted and disregarded punches must go to the local offline functions, including a new local delete for ItemInserido by codigo. A UI test in free mode should cover the full flow. It includes two punches and gets the duplicate toast on a third attempt. It then deletes one through icon_close and checks that only the 17:10 row remains in the local base. Finally, it opens Ajuste completo for that day and checks that the "17:10" label and the icon_close button are rendered through the template, and that the delete on a disregarded entry reports success.